Facebook sharing does not work. Starting the game for a player who has already linked Facebook, the Brag button after a run, and the menu's Facebook post all flag that they are waiting for Facebook's answer, but nothing ever asks Facebook for the login or the publishing permission. Even when the player already has both permissions, the Brag and menu posts are never sent. Sharing should ask for whatever is missing, post once permissions are in place, and show an error without posting if they are refused. Separately, pressing Buy More during the continue countdown should treat the shop visit as in-game.

In GameManager, when the game starts and Statics.hasFB() is true, only Statics.FBWaitForAnswer is set. The brag coroutine does the same when Statics.FBReadOK is false, then waits on the flag. Nothing ever issues a request that would make Facebook answer and clear it. The write step has the same gap: FBWriteOK is checked and the flag is set, but no publish reauthorization is requested. The post itself, Facebook.instance.postMessageWithLink with the text from LevelManager.Instance.coinsDisplay and gemsDisplay, sits only in the else branch reached after waiting for write permission. So a player who already has FBWriteOK never gets anything posted. MenuManager's post coroutine has the same shape and the same two faults.

My fix is to issue the request right where each wait starts. I call Facebook.instance.loginWithReadPermissions with Statics.FBReadPerms at game start and before the read wait. I call reauthorizeWithPublishPermissions with Statics.FBWritePerms before the write wait. I also move the post out of the else branch to the end of the coroutine. If write permission is still missing after the wait, the alert shows and I leave with yield break. Every other path, including "already had everything", falls through to the single post. I prefer this to copying the post into a second branch, because one call site keeps the message and link in one place. The read-failure branch that exits before the write step still needs a look, to confirm it stops the coroutine rather than going on to post. MenuManager gets the identical restructuring.

The Buy More handler sets timerSuspended and opens the shop, but it leaves fromPreplay as it was. fromPreplay is probably still set from a pre-play shop visit, so returning would follow the wrong path. Clearing it there is a one-line fix.

Tests should check that connecting asks for both the read and the publish permissions and then posts. A refused login should show the error and post nothing. A retry that succeeds should post the current coins text and gem count.